Several SQL Server statements that this data layer builds are malformed or return the wrong rows. The second paging helper's outer filter refers to the table name instead of the subquery alias. The grouped paging query treats the row count as the end row. Parameter names for SqlConnection come out as an index hint instead of a real parameter. Date values are emitted unquoted inside Convert. The session cleanup job names a fixed database and uses an invalid reindex command. All of these should produce valid SQL that does what the caller asked.

The paging helpers are the clearest faults. GetPagingSql2 wraps the numbered rows in a subquery aliased tblx, but then filters with TableName + "." + RowNumber. That name is not in scope outside the derived table, so SQL Server rejects the query. The filter has to use tblx, which matches the SELECT list. The grouped version builds a CTE named Rows and filters "Row between RowStart and RowCount". That treats the count as an end position. Any page after the first comes back empty or short. GetPagingSql2 already computes the end as RowStart + RowCount - 1, so I am copying that rather than changing what the parameters mean for callers. A test should pin both helpers: for RowStart 11 and RowCount 10, the window must be 11 to 20, and the outer filter must name tblx.

The parameter-name method returns "WITH(INDEX(0))" + columnName for a SqlConnection, which is a table hint glued to a column name. It should be "@" + columnName, the SqlClient parameter prefix. Other connection types still get an empty string, and I am leaving that alone here. In the DateTime ToSql override, the formatted value goes into Convert(datetime, ..., 102) without quotes, so the server reads something like 20240101 12:00:00.000 as tokens and fails. Wrapping it in single quotes turns it into a string literal. The format string and style stay as they are. A test should check that the generated text contains the quoted value.

The maintenance routine deletes old rows from ASPStateTempSessions, then shrinks a database named Northwind and runs "USE StateStore DBCC REINDEX", which is not a valid DBCC command. Passing 0 to SHRINKDATABASE targets the current database, so the command works wherever the session store lives. For the index rebuild I want DBCC DBREINDEX on 'dbo.ASPStateTempSessions', the table just cleaned. That drops the USE and the hard-coded database name. The dbo schema is probably right, but it should be checked against the deployment.